Several choice-field methods still make callers pass a container identificator: getting selected options, selecting an option by index or by option object, and checking whether an option is selected. For fields that sit at the top level of a form and not inside a repeating group, callers end up writing an explicit null every time. This is noisy and easy to get wrong. Top-level calls should be able to leave the container out and get the same behaviour as passing null. This matters more now that new code needs to read and set choice values on top-level fields.

Today `GetSelectedOptions`, both `SetSelected` overloads and the virtual `IsSelected(IFieldOption, ICoreModel, IFieldIdentificator)` take the container as a required last argument. Each of them null-checks `model` or `option`, not the container. The option identificator comes from `GetOptionIdentificator(containerIdentificator)`, so null seems to be the accepted way to say "no container". I still need to confirm how `GetOptionIdentificator` handles null. Either way, every top-level caller passes null by hand, and the upcoming code that fills dependent fields from a picked key value will do so often.

I'm giving the parameter a default of null instead of adding overloads without a container. Overloads would double the surface, and the two `SetSelected` overloads already differ only by their first argument, so adding more would make call sites harder to read. A default keeps a single method and does not change existing callers that pass the argument.

The interface that declares `SetSelected` has to get the same `= null` default. Otherwise calls made through the interface would still need the argument, because C# takes default values from the type the method is called on. The same rule affects `IsSelected`: it is virtual, so I need to look for overrides and give them the same default, or calls through a derived type will behave differently. The related methods elsewhere, such as `EvaluateVisible`, `GetStringValue`, `AddGroup` and the option's `IsSelected`, get the same treatment so the API stays consistent. I'm leaving `IsEmpty` in the interface unchanged for now. I'm also adding a `using Brevity;`, probably for helpers the surrounding code relies on. Changing the two `oldField` locals to `var` is purely cosmetic and has no effect on behaviour.

Tests should check two things. First, calling each method without a container gives exactly the same result as passing null explicitly. Second, at top level, selecting an option by index and by object and then reading it back through `GetSelectedOptions` and `IsSelected` should round-trip. An existing test that passes a real container should keep passing, to show the explicit path is untouched.